In the speaking chapter list, every row shares one generic object name, so tests and tools that look up objects by name cannot tell chapters apart. Each row should be findable by its chapter code. The list should otherwise look and behave as it does now.

When ListView fills a recycled item at a given index, it reads the Hashtable for that index. It passes chapter_code, chapter_no, CurrentHeight and the sentence data to the TP406_SentenceMainGrid_New component on item.Target. It never renames the GameObject, so every row keeps the prefab's name. Any lookup by name, such as opening a chapter like C000271792 in the new speaking tests, cannot target one chapter.

The simplest fix is to set item.Target.name to the same chapter_code string the component gets. I do this in the same refresh path, so a reused item is renamed each time it is bound to new data and the name never lags behind its contents. If chapter_code is missing, the name falls back to the empty string, which matches what the component already gets. The name is probably not used for display, but I still need to check that nothing else relies on the old name. A test should open a named chapter from the list and reach its scene.